Saving a picking order fails now that it stamps `EffectiveDate` with `DateTime.UtcNow` instead of `DateTime.Now`. The PostgreSQL `timestamp without time zone` columns reject UTC-kind values. Any `DateTime` the code writes, whether from `DateTime.Now` or `DateTime.UtcNow`, should be stored exactly as written, the way SQL Server's `datetime` did. The column type and existing data must stay as they are.

Today `ConfigureConventions` maps every `DateTime` property to `timestamp without time zone`, and the comment assumes the code writes only `DateTime.Now`. The provider is strict about `Kind`: a value with `Kind` Utc cannot go into that column type. So the picking order code that now sets `EffectiveDate = DateTime.UtcNow` on create and update will fail on save. Switching the column type to `timestamptz` would flip the problem. It would then reject Local and Unspecified values, and it would need a migration plus a decision about what existing rows mean. A global legacy-timestamp switch would change behaviour for the whole process. The narrower fix is a value converter in the same convention that calls `DateTime.SpecifyKind(x, DateTimeKind.Unspecified)` on write and passes values through unchanged on read.

This means no shifting happens. Local and UTC values sit side by side in the same column, as they did on SQL Server, and read back as whatever `Kind` the provider returns. I should check that the convention also covers `DateTime?` properties. A test should save an entity with a UTC value and one with a Local value, assert that neither throws, and assert that each reads back with the same clock time.